When a typed batch name stops matching an existing batch, the production and expiration date boxes unlock but still hold the dates copied from the earlier match. Those stale dates can be saved with the new batch by mistake. They should clear on unlocking, while dates the user typed by hand for a new batch stay.

Today uTextBoxbatchDetails_EditValueChanged handles a match by filling in the dates and disabling uTextBoxProduction, uTextBoxExpiration and uTextName. When the text no longer matches, it only re-enables the two date boxes, and its comment admits that the earlier dates stay. Clearing both boxes in the else branch every time would be simpler. But the handler runs on every edit, so it would also wipe dates the user typed while spelling out a new batch. I'll add a private batchMatched field instead. It is set to true in the match branch. The else branch clears the dates only when the flag is true, then resets it, so the clearing happens once per match-to-no-match change.

Edge cases: uTextName stays disabled after unlocking, and that is unchanged here. It probably needs a look, and so does whether the field should reset when the form is reused. Tests should cover three cases. Matching a batch and then editing to a non-match leaves both dates empty. Typing dates while on a non-match and then editing the batch text keeps them. Matching again refills the dates.